The scene builder has several near-identical private helpers that each turn a UI object into a button and wire its onClick to a method on a target, sometimes with a fixed argument. The daily panel has its own, the two-player panel has another, the store has a third, and the home panel's timed gift does it inline. They have drifted slightly apart in how they pick the target graphic. One consistent way to wire these buttons, usable from every builder, is wanted so that new panels do not add yet another copy and all buttons are wired the same way.

Right now the daily builder creates its buttons with DailyButton. It has two overloads. One takes a GameObject and adds a Button to it. The other takes an existing Button, sets its targetGraphic to the object's Image (adding one if there is none), and adds a persistent onClick listener to the target's method, passing the argument only when one is given. The black-list builder already calls DailyButton even though it has nothing to do with daily missions. The two-player builder has PvpButton, which always adds a fresh Image and never takes an argument. The store's StoreButton assigns button.image. The timed gift on the main panel wires itself by hand. All of them do the same thing, with small differences.

DailyButton is already the most general of these. It handles an existing Image, an optional argument, and a Button passed in directly, which is how the daily rows wire a CoveredButton. So I am keeping its body and moving it beside Text and Ui in the shared builder file, under a name that is not tied to one panel: WiredButton. The catch is the Button overload. It returns Button, so a caller passing a CoveredButton gets the base type back. I am making that overload generic over T with a Button constraint, so the caller keeps its own type. I am spelling the target parameter as UnityEngine.Object. The shared file probably cannot rely on Object resolving the same way it does in the daily file, and the full name removes the doubt.

With the helper shared, the daily builder just renames its calls, and its two local overloads go away. PvpButton also goes, and its callers wrap Ui themselves. For PvpButton's objects, which are freshly made by Ui, the lookup finds no Image and adds one, so the result is the same as before. StoreButton becomes a one-liner that returns the wired button's image. That works because Selectable.image reads targetGraphic as an Image. The main-panel gift keeps its Image on ui.giftMainPanel and is then wired through the helper. Because the helper finds that existing Image, the gift still has a single Image.

The daily builder also sets noel.minX and noel.maxX, the falling gift's spawn line, at ±6 on x and 6 on y. That setup does not belong among the daily buttons. BuildFighters already receives noel, so the spawn line probably belongs there, and I still need to confirm it is placed there and not simply lost. While I am changing the call sites in the shared file, I am also dropping parameters the builders no longer use: game and manager from BuildBlackList, manager from BuildPvp, game from BuildFighters and BuildExtras. Any remaining callers need the same signature fix.

One edge case to keep in mind is the ?? on GetComponent<Image>(). Unity's overloaded null check does not apply to ??. A missing component in the editor could probably come back as a non-null placeholder, and then no Image would be added. The old DailyButton had the same expression, so the behaviour does not change, but it is worth checking against the existing-image callers.

A test should build the scene and check a few things. Every wired button has a non-null targetGraphic and exactly one Image. Each onClick has exactly one persistent call to the expected method name. The daily day tabs and mission rows carry their integer arguments 0 through 6 and the row index. The CoveredButton rows keep their cover. The store buttons' returned image is the same object as their targetGraphic. noel.minX and noel.maxX still exist at their spawn positions.